In this post-processor, the small static helpers that reach the game's render context and its graphics device carry numbered names, GetRenderContext3 and GetGraphicDevice2. Nothing in the file explains the numbers, and the neighbouring helpers such as GetSettings and InvokeResetToDefault have no such suffix. This makes Draw and the render-target setup harder to read and suggests variants that aren't there. I want these accessors to have plain, descriptive names that match their siblings, with no change in behaviour, so the graphics-device lookup reads clearly wherever it is used.

In this class, Draw gets its GraphicsDevice by chaining three helpers: GetGameInstance, then GetRenderContext3, which casts to GameManager and returns RenderContext, then GetGraphicDevice2, which casts to RenderContext and returns GraphicDevice. The render-target setup uses the same chain twice more, to build renderTargetDownSample and renderTargetDownSample2 at width and height divided by downSample. The helpers are internal static and marked NoInlining. Their numeric suffixes are unclear and carry no meaning. GetSettings and InvokeResetToDefault follow a plain naming pattern, and these two break it.

My plan is a straight rename to GetRenderContext and GetGraphicDevice, and I update every call site in the file. I could instead add wrappers with the clean names and keep the old ones. That leaves two names for one accessor, which is the kind of confusion I want to remove. I keep the bodies, the casts, the NoInlining attribute and the internal static signatures unchanged. Only the identifiers change, so nothing about how the device is obtained or when the targets are created should shift.

Before renaming I need to check that neither new name already exists in this class or a base type. Otherwise I would get a clash or an unintended overload. The members are internal, so other classes in the same assembly could call GetRenderContext3 or GetGraphicDevice2. I still need to search the project for those references and update any I find, or the build breaks. Reflection or string-based lookups by name would not show up as compile errors, so the search should cover string literals too. There is no new logic here, so a test only needs to pin down that Draw and the render-target setup still get the same device. In practice a successful build plus an existing render pass exercising this processor covers it.